In the chipcard PIN change flow, the new PIN and its confirmation entry sit in locals called str1 and str2. The names say nothing about what each holds, so the code that compares them and assigns Global.gPIN is harder to follow than it should be. I want descriptive names that fit the German naming used around this code. Behaviour must stay exactly the same.

When bNew is set, the method asks for the old PIN only if none is held yet. It then reads the new PIN into str1. If str1 is not empty, it asks again and reads the confirmation into str2. When the two match, Global.gPIN is set to str1, while mReader.Session.pin keeps the old PIN that the card verifies against. An empty new PIN skips the confirmation, leaves Global.gPIN as the old PIN, and still returns true. None of this is wrong; the trouble is only that str1 and str2 hide which value is the new PIN and which is the check entry, and in PIN-handling code that mix-up is easy to make.

I'll rename them to sNeuePIN and sKontrollPIN, which match the s-prefix style and the German prompts. This is a rename only. The prompts, the empty-string check, the equality comparison and the assignment keep their current logic. Both names are locals inside the if (bNew) block, so nothing outside needs changing. Existing behaviour around matching, mismatching and empty input should still hold after the rename.